When an image's texture is set again while an earlier download is still pending, the earlier request keeps running. When it finishes it can overwrite the newer image, or it can throw when it tries to cache a URL that is already cached. Only the latest requested URL should ever be shown, and finishing downloads should never crash.

SetTexture clears the image colour and uses the cached sprite when the URL is already in cachedSpriteDic. Otherwise it starts a WWW download whose callback builds a sprite, assigns it to image and calls cachedSpriteDic.Add(url, ...). If SetTexture is called several times in a row, as when a list item is reused, older downloads still complete. Their callbacks write a stale sprite over the current one. If two requests for the same URL both finish, Add throws because the key already exists.

The component already keeps a wwwGetters collection. Probably each subscription is added to it elsewhere, but that needs a check. At the start of SetTexture I dispose every pending getter and clear the collection, so only the newest request can call back. To cover the duplicate key, I replace Add with indexer assignment. That also handles the case where the same URL is requested twice before either finishes. A test should call SetTexture twice quickly and confirm that the final sprite matches the second URL, and that nothing throws when the same URL finishes twice.